The scene-opening performance spells out the full UnityEngine namespace on every Application call, unlike the rest of the scripts. It makes the branches noisy to read. The calls should use the short type name, loading scenes exactly as today in every mode.

OpenScene picks one of four loads by two flags. If additive, it calls LoadLevelAdditiveAsync or LoadLevelAdditive depending on Asynchronous. Otherwise it calls LoadLevelAsync or LoadLevel. Every call is written as UnityEngine.Application. I only want to drop that prefix. The branching, the SceneName argument and the methods called stay exactly the same. This is part of a wider tidy-up: another script's thrown System.Exception gets the same treatment.

The short name only works if the file imports UnityEngine. It probably does already, since it derives from Performance, but I still need to check the header and add the import if it is missing. I also need to confirm that no project type named Application would shadow Unity's, because that would change which method gets called. Nothing new needs testing. A clean compile, plus one scene load in each mode, is enough to show the behaviour is unchanged.